The UI tests for Report_Builder stop short of the end. The batch search test chooses a batch and checks the start and end times, but it never generates that batch's report. Nothing tests the builder's own reports either: the parameter rows of a report type, logged values in PDF and Excel, and Print. I want tests that drive the builder as a user would, through to a generated report, so that regressions in generation show up and not only regressions in the choosing of parameters.

The steps that drive the builder live as private helpers in DrataNoTests. StartBuilder shows the splash screen and waits for Report_Builder. PickReport clicks the data-log report type, chooses the report by id in cmbRN and sets the From/To dates. GenerateInViewer clicks btnReport and waits until Report_Viewer has a PDF with pages. ClickToolbar presses a named button in the PDF viewer's ToolStrip. Because they are private instance members, other test classes cannot reuse them. The batch search test would have to copy them, and so would a new class for builder reports.

I'll make these four helpers Friend Shared. They touch no instance state; they work only on the forms passed in and on module-level helpers such as PumpUntil and OpenForm. That lets BatchSearchTests call DrataNoTests.GenerateInViewer, and a new BuilderReportTests class use the same flow. Moving them into a separate shared helper module would be tidier, but it means a larger move for little gain. Keeping them where they are leaves the existing DrataNoTests callers unchanged.

After generating, the batch test should check that Messages is empty, which means the period passed the check against the actual batch span. It should also check that ReportFormDataTable holds the batch's start time and its number. The builder probably needs to fill the report's tag table the same way the scheduler does, so Report_Schedule.PopulateTagDataTable also has to become Friend Shared. I still need to look at whether anything it reads is instance state.